The shared application base singleton and its libraries have moved to new names and namespaces, and the certificate code still refers to the old class `MDSecoBase`. The certificate template options dialog is one such place, so it no longer builds against the current libraries. Its references need to point at the renamed base class. Users should see no change. The dialog should still load and save the combined and single template paths through the registry. Its file pickers should still open in the configured template folder.

Right now the options dialog gets the singleton with `MDSecoBase.GetInstance()` in four places. `CertificateOptionsEx_Load` reads the "Certificate" registry values "Template" and "SingleTemplate". `btnOK_Click` writes the combined path to `m_Certificate.TemplateFile` and keeps the single path only in the registry. The two browse handlers, `btnTemplateFile_Click` and `btnTemplateFileSingle_Click`, build the starting folder from the executable directory plus `TemplatePath`. The class behind this has been renamed to `AlbeVioBase`, and the old namespaces are being replaced in the related certificate files. Because of that, every remaining `MDSecoBase` reference fails to compile.

My plan is to swap the type name in each declaration and each `GetInstance()` call. I'll keep the local variable name `mdSecoBase`, which keeps the change small and matches what the sibling certificate files do. A `using` alias that maps the old name onto the new class would also work, but it hides the rename, and the other files use the new name directly. I'm assuming `AlbeVioBase` still exposes `GetRegistryValue`, `TemplatePath` and the rest with the same signatures. I still need to check that. I also need to check whether this file's `using` directives point at the old namespaces and have to be switched the way they are elsewhere.

This is meant as a pure rename, but the same batch also changes the default custom logo layout in another certificate file. That change is separate and I'll leave it alone here. For testing, the project has to build. A check should confirm that the dialog still reads the "Certificate" registry values "Template" and "SingleTemplate" on load. It should also confirm that OK still saves the combined path to the certificate and the single path only to the registry. Finally, both pickers should still start in the executable folder joined with `TemplatePath`.